The node kind enumeration is being reshaped so that every node reports a kind, with ordinary tasks reporting a task kind and each decorator clearly marked as a decorator kind. The sequence, parallel and loop decorators must report their kinds under this scheme.

Today DecoratorSequence, DecoratorParallel and DecoratorLoop override Type to return TaskNodeType.SEQUENCE, PARALLEL and LOOP. The node interface now gives every node a Type defaulting to TaskNodeType.Task, so a plain task no longer needs its own override. Alongside that, the decorator members of the enum are named Decorator_Sequence, Decorator_Parallel and Decorator_Loop. The old names go, so these three overrides must switch to the new members or they will not compile. The change is a one-for-one rename. The overrides stay protected and nothing else in these classes changes.

Other readers of TaskNodeType, such as the system that steps sequences and any switch over the enum, probably still use the old names and need the same update. I also need to check how the kind is persisted. If saved data stores the enum by name, or if the integer values shift when Task is inserted, older saves could be misread. A test should check that each decorator reports its own Decorator_ kind and that an undecorated task reports Task.